The presenter's names are misleading. The field that maps view-model types to fragment hosts is called `_dictionary`. In `Show`, the value taken from it is called `presentationAttribute`, even though it is an `IFragmentHost`. The code should be renamed for readability, with no change in behaviour.

`CustomPresenter` keeps a `Dictionary<Type, IFragmentHost>` named `_dictionary`. `Register` writes into it, and a second registration for the same type overwrites the first. `Show` looks up the request's `ViewModelType` there, and if a host is found and its `Show` returns true, the presenter returns a completed true task. Otherwise it falls back to `base.Show`. The field name only states the container type. The out variable name `presentationAttribute` suggests an attribute-based presentation, which is wrong here and confuses anyone reading the method.

I'll rename the field to `_hosts` and the out variable to `host`. That fixes both names without touching the logic: same null check on `ViewModelType`, same short-circuit order, same fallback. Both names are private to this class, so nothing else needs updating. A rename of the whole type or interface isn't needed. Existing behaviour tests should still pass. Those would cover a registered host handling the request, a host declining it so it falls through to the base presenter, and a re-registration replacing the earlier host.